After a plugin DLL is loaded, its file stays locked, so the plugin file cannot be overwritten or replaced while the program is running. Reading a plugin's bytes should release the file once it has been read, so updates and later writes to that file succeed.

The method that reads a plugin file's bytes opens a FileStream on strAppName for reading, allocates a buffer of fileStream.Length, reads into it, and returns it. The stream is never closed or disposed, so the handle stays open until the finalizer runs at some unknown time. While it is open, the file stays locked, and anything that tries to open that DLL for writing fails. Since the assembly is probably loaded from the byte array rather than from the path, nothing else needs the file to stay open.

I'll wrap the stream in a using block so it is disposed on return and also on exceptions. A single File.ReadAllBytes call would also work, but keeping the existing read makes the change smallest. The early-return branch that returns null is not affected. The test that loads Hello should go on to open Hello.dll under strPlugin for writing and dispose it. That pins down that the handle is released once LoadDll returns.